Each positioning module offers only one way to place crystals, so getting a different placement means writing a new module. The Beam, Box, RandomSphere and Dendrite modules should each offer a second placement mode, chosen in the inspector with `Volume` or `AxisRays`. The scene preview and the shared base offset should keep working for every mode.

In this part of `CrystalPosition`, the preview draws `Generator.CrystalShape` at the generator position plus `CalculatePosition(Generator)`. It also declares `CalculatePosition` as a virtual method that returns the zero vector. Every module overrides that method, so each class holds exactly one algorithm. I want the current bodies to become one named mode each, such as `CalculateVolumePosition` or `CalculateAxisRayPosition`, with a single entry point choosing between modes. I prefer that to packing two algorithms into each override behind an `if`.

That means the virtual declaration here goes away, and the virtual `Preview` in the other part goes too. All the module classes become partial so the dispatch and the other mode can sit in separate files. The modules still call `base.CalculatePosition` for the shared offset and noise. So that method must still exist somewhere, and it must not call back into the mode dispatch. I still need to check this. The preview here must also still compile against whatever `CalculatePosition` becomes. A test should pin down that each flag picks the right method and that the base offset is still applied.